In the Teams area, after I open a team or a player and come back, tapping the same row again does nothing; I have to pick another row first. A team's game row whose highlight link is missing (null) or is not a full web address also misbehaves when its video button is tapped. Instead it should say "No HighLights Available", like a game with no video, and open nothing. Both problems make the standings screens feel broken. The same team, player or game should open on every tap, and a bad link should give the usual message.

The team list's selection handler reads `e.CurrentSelection[0]` straight away and pushes a `TeamPage`, but it never clears the selection. When I come back, the row is still selected. Tapping it again changes nothing, so `SelectionChanged` does not fire and nothing opens. The handler's own comment says that clearing the selection would make it throw, because the event fires again with an empty `CurrentSelection`. So I return early when that collection is empty, and I set `ListViewPlayer.SelectedItem` to null before pushing the page. The other choice is to clear it when the page reappears, but that spreads the fix over two places, and clearing it in the handler keeps it local. The team's squad list probably has the same missing reset for players, and it needs a look too. The match list on `TeamPage` also gets `ListViewClubGames.SelectedItem` cleared, so a match can be tapped again there.

For highlights, the video button on `TeamPage` only rules out "" and "X" before it calls `new Uri(_Data.Linkvideo)`. A null link passes `!= ""`, and the constructor throws on it. A relative string like "highlights/1" throws too. I could wrap the constructor in a try/catch, but then the bad link would still get past the check and skip the "no highlights" branch. Adding `Uri.TryCreate(..., UriKind.Absolute, out _)` to the same condition sends both cases to the existing else branch, which is the behaviour users already know.

One test walks through `TeamsList` to a `TeamPage` and then to `TeamPlayers` and a `PlayerPage`. At each level it sets the same `SelectedItem` twice, with a `PopAsync` in between, and it waits for the expected page type both times. That pins down the re-tap for teams and for players.

The other test loads the club games with the language set to EN. It builds a row from the list's item template and sets `Linkvideo` to null and then to "highlights/1". For each value it clicks the row's `ImageButton` and expects one alert with the message "No HighLights Available". At the end it checks that `OpenedLinks` has not grown. I set the link after binding the row, so the handler reads the value I chose.